When an imported ROM area has an exit to a room in an area that was not imported, such as the road toward Midgaard, the exit still counts as present. A player walking that way should get the normal "You can't go in that direction." reply, the same as for a direction with no exit. Today the exit points at a room that is not loaded.

Today the ExitList indexer returns whatever TryGetValue finds. FindExit returns the matching exit directly. An imported area can hold exits whose ToRoom id refers to a vnum from another area that was never loaded, like 9999 here. Callers then treat these as real exits. I keep the stored exit rather than dropping it at import time, because the link should survive a save and come back to life if the other area is imported later. Instead I filter at lookup: the indexer returns the exit only if Lists.Rooms contains exit.ToRoom.Id, otherwise null. FindExit defers to the indexer so both paths agree. Code that enumerates Values directly still sees the dangling exit, and that probably needs a look.

For the test, I add a west exit (D3) in Temple Square pointing to 9999 in the ROM fixture. I also update the summary comment. Then I assert that "west" answers "You can't go in that direction." before the world is saved.